The master summon test checks that clicking Summon takes the stones and grants the mate, but it never checks the summon effect that should pop up. That effect should show the summoned mate by name, reveal his model bound to the newly created character data, and close on OK, leaving the list's "Real" view showing. A regression in that popup would currently go unnoticed.

Today the test clicks "Unsummon/Summon" and waits until Self.Character_Instance has data for Mate. From there it goes straight to checking the stone count, the virtual server's database and troops.CHARACTER_INST_DATA. The summon effect the player actually sees after summoning is never checked. I want to pin that flow down right after the summon succeeds. I'll wait for the UI_Troop_Summon_EventHandler popup and check that its "Name" text reads "Mate". The model only appears once the reveal has played, so I can't assert it right away. I'll poll with RunUntil until a HaObject appears under "Master".

To prove the model is the real character and not just a preview, I'll assert that its InstanceData is the same object the client's Character_Instance holds for Mate. Then I click "OK" and wait for the effect to be destroyed, using Unity's null check on the destroyed component. After that I assert "Real" is active under top, so closing the popup returns the player to the owned view. The existing checks on stones, server data and the picked troop stay as they are, after the popup closes. Each wait uses the same 5-second limit as the surrounding checks.